When a report run fails, the error handler can crash on its own. It tries to close and dispose a wait form that may already be disposed or was never created. The user should see the real error message ("Fejl: …"), and the cleanup should not throw a new exception that hides it.

In the catch block of the report run, the handler calls _runWaitForm.CloseWaitForm(200) and then _runWaitForm.Dispose() with no condition. The existing comment admits the try block may already have closed and disposed the form before the failure. Then the second close call probably throws an ObjectDisposedException. If the failure comes before the form is assigned, _runWaitForm is null and the handler throws a NullReferenceException. Either way, LandaroMessageBox.Show and the logging after it never run.

I'll guard the cleanup with a check that _runWaitForm is not null and not IsDisposed, and update the comment to say so. Wrapping the cleanup in its own try/catch would also stop the crash, but it would hide real faults, so the explicit state check is clearer. Tests should cover three cases: an exception thrown before the form exists, one thrown after it has been disposed, and one thrown while it is still open. In every case the user should get the error message, and the form should be closed only when it is still live.